The first delivery state of a message shares the word "Sending" with the file-drop state that means bytes are actually moving. That makes code reading and reviews confusing: a message waiting for its first acknowledgement looks like it is in active transfer. The state should carry a name that plainly means "not yet acknowledged". The message store must keep its behaviour: which messages start in that state, and what empty or foreign chat previews fall back to.

The message store uses MessageState.Sending in two places. When it inserts an outgoing message, that state is the starting point whenever there is at least one recipient. With zero recipients the message is marked Delivered right away. When it builds a ConversationSummary, Sending is the fallback for any chat whose last item is not our own text or file: events, deletions and empty chats. The comment there says this state is never shown. The project is renaming the enum members to Pending and OnServer (from Relayed), so both uses here become MessageState.Pending, and I update the comment to match. This is a pure rename. The zero-recipient rule and the lastOutgoing test stay exactly as they are.

The main risk is persistence. The state column is stored as an integer and read back through a cast, with 0 as the default when the column is null. So the renamed member must keep the same numeric value and position in the enum, or existing rows would be read as a different state. I still need to confirm that in the enum declaration. The UI label for the default case still reads "Sending", which is user-facing and fine to keep. Every other reference in the project has to compile against the new name. A test should check that a new message with recipients is stored as Pending, and that a message with none is stored as Delivered. It should also check that a summary for an event-only chat reports Pending and lastOutgoing false.